The options enum has typos. Its sentinel is named EM_MAX, which looks like it belongs to the menus enum, and the volume entry is misspelled EO_SOUND_VOLUM. ScreenManager's selecMenu field is also misspelled. These names mislead readers and invite mistakes. They should follow the EO_ prefix convention and be spelled correctly, with behaviour unchanged.

In the option screen, the up/down handling wraps menuSelNo using EnmOptions.EM_MAX as the count. The EM_ prefix suggests EnmMenus, so someone could easily reach for the wrong enum. The switch also handles EO_SOUND_VOLUM for the volume slider, which is misspelled. I'll rename the enum members to EO_MAX and EO_SOUND_VOLUME and update every use in this screen. That covers the decrement wrap, the modulo wrap on DDOWN, and the case label. The member order stays the same, so the integer values and the wrap arithmetic are identical. This is a pure rename, not a behaviour change.

I'm also renaming ScreenManager.selecMenu to selectMenu in the same pass. That touches the menu screen's load and selection code and the test fixture reset. I'm renaming outright rather than keeping aliases, because the old names are internal and an alias would preserve the confusion. Any remaining references to the old names will fail to compile, so a clean build is the main check. An existing test run should confirm that wrap-around still goes from the first option to EO_BACK_MENU and back to the first.